When an owner taps a blocked time that belongs to a branch location, such as a lunch break set on the branch, and edits it on the phone, the change has to be stored on that branch's own blocked times. It must not end up as a new blocked time on the owner's personal profile. This keeps branch-wide closures accurate and stops personal calendars from collecting stray entries. The behaviour needs coverage in the job tests.

The job tests already seed a business through SeedBusiness, open a day view with OpenDay, and drive the phone with Tap, Type and WaitUntil. What they lack is a scenario for editing a blocked time that sits on BranchLocations[0].ReservationBlockedTimes instead of on the user's profile. That gap leaves room for the edit flow to treat every blocked time as personal and write the edited entry into UserProfile.BlockedTimes. I'm adding a test, not changing production code here. Whether the current save path routes to the branch correctly still needs a look. If it doesn't, this test should expose it.

The test seeds a Timeframe with Id 7 and description "Lunch" from 12:00 to 13:00 tomorrow, stored in UTC. It opens that day, taps the entry labelled "12:00-13:00 Lunch", and waits for a Save button. It types "Team lunch" into the first entry and taps Save. It then taps the last Save button on the screen, which is probably a confirmation step. It asserts two things. The branch's single blocked time now reads "Team lunch", which also pins that no duplicate was created, because Single throws if one was. And the owner's profile BlockedTimes list stays empty. I wait on the store, not on the screen, so the test checks what was persisted and not what the view displays.